LAN licence discovery always sends its probe to the limited broadcast address, so it cannot be aimed anywhere else. Tests and setups where broadcast is blocked or unwanted cannot run discovery. An environment variable should let us pick the discovery target, and the default should remain broadcast.

Right now the discovery routine in LicenseNetworkCoordinator builds its request from the current LanProfile and sends it to IPAddress.Broadcast on DiscoveryPort. It then waits up to DiscoveryTimeout for a reply. That address is hard-coded, so a headless test run or a network segment that drops broadcasts has nothing to point discovery at. The other fixed settings are the ports, the timeouts and the device grace period. The target address is the one thing that differs between environments. I'll resolve it once into a static readonly field from QUATEVEL_LAN_DISCOVERY_ADDRESS using IPAddress.TryParse. If the variable is unset or unparsable, it falls back to Broadcast. I'll leave the port constants as they are. Adding a configuration object or a constructor parameter would be heavier than this one override needs.

One edge case follows from the static initialiser: the value is read once per process. A test has to set the variable before the type is first touched, and changing it later has no effect. The test suite already disables parallelisation, which helps. A loopback or unicast target probably works for sending, but whether the listener side replies to a non-broadcast probe still needs a look. Tests should pin down two things: with no variable set, the send still goes to broadcast, and with the variable set to a valid address, the probe reaches a listener on that address at DiscoveryPort.